The webhook integration tests never check what happens when an update omits the header list. An update with only a new endpoint must leave the stored headers untouched, and the read-back check should judge only the headers that are still live.

Right now the test signs in as dana, reads the Teams integration back, and expects its headers to be exactly X-Key=rotated and X-New=n. Nothing in it sends an UpdateWebhookIntegrationResource that carries an Endpoint but no header list. That gap could hide a regression where a missing list is treated as "clear all headers." So before the read I make such an update and assert that the ResultResource reports Success.

The header comparison also needs care. WebhookIntegrationHeaders items carry a Deleted flag, so the read-back may include soft-deleted rows left by earlier rotations. Comparing every returned row would fail for a reason unrelated to what this test is about. I filter to headers whose Deleted is false and keep the ordered name=value comparison. That pins down both things: the live header set survives the header-less update, and it still matches the earlier rotation. The Description check stays as it is, and so does the listing check that follows.